When the survey's network list is grouped by anything other than "no grouping" (for example by channel), the signal strength shown for each network is stale. It does not reflect the scan that just came in. Every network in the list should show the Rssi from the latest scan, whatever the grouping.

In UpdateListWithData, GetGroups(snapshot) builds the groups. The Rssi refresh from `result` happens only inside the loop that fills the ungrouped node's networks; a comment there says so outright. With grouping set to Channel or similar, the networks go down a different path and never get `result.GetNetworkByBssid(...).Rssi` copied in, so their Tags keep old values. Rather than repeat the refresh in every grouping branch, I'll run it once, right after GetGroups. It will walk all networks across `groups.Values` and update those that the scan contains, keeping the existing null checks for `result` and for a BSSID missing from the scan. The per-node refresh then goes away.

The test needs to set a project, switch NetworksGroupingType to Channel, call UpdateListWithData with a scan, and collect the WlanNetwork tags from the child nodes. It should assert that it finds the two expected networks and that each Rssi equals the scan's value for that BSSID.